When the player dashes while sliding and then jumps out of the dash, instead of landing back in the slide, they come out with the wrong gravity and ground alignment. The slide's boost is taken off twice, so the player falls too slowly and aligns to the ground too slowly for the rest of the run. Leaving a slide by any route should restore the exact gravity and align-to-ground speed the player had before entering it. Otherwise movement feel drifts in a way that is hard to notice and hard to reproduce.

In `PlayerState_Slide`, Enter multiplies `CustomGravity` by `slideParam.gravityRatio` and `alignToGroundSpeed` by `alignToGroundSpeedMultiplier`, and `RevertPlayerValues` divides both back out. The dash branch in the slide update calls `RevertPlayerValues` before it moves to the dash state, so gravity and ground-check radius are normal during the dash. Exit then calls it again, and its own comment admits the multipliers are divided out twice on this path. If the dash leads back into the slide, Enter multiplies again and this partly hides the error. A jump out of the dash goes to normal movement and keeps the halved values.

I keep the early revert, because the dash relies on normal gravity. I guard only the two divisions with a flag. The flag is cleared in Enter right after the gravity multiply and set when the division runs. The collider follower calls, the ground-check radius reset and the sound stop stay unguarded, since repeating them does no harm. While I'm here, I also clear `oldParamValues` in Enter so that a stale outer zone from an earlier slide can't be restored. When a nested zone is left, I divide out the inner ratio and multiply in the outer one. That keeps the invariant the revert comment asks for: the ratio it divides by must be the one last multiplied in. How entering a nested zone handles gravity still needs a look, to confirm that this swap is symmetric with it.

The test builds a slide zone the way the level does: a trigger on the Level Design layer, tagged SlideTrigger, with a gravity ratio of 2. The player spawns in the zone, and I assert the Slide state and doubled gravity. Then dash input goes in and I assert SlideDash. After 0.25 s a jump goes in and I assert NormalMovement. I disable the zone, step a second, and check that gravity and `alignToGroundSpeed` equal their starting values. Exact equality is fine here because the multipliers are powers of two.